When a series is generated, each card should end up with three extra blank cells in three different columns. Today, a column whose first candidate cell is rejected is never tried again for that card. This can leave the card short of blanks or stall generation. Every card should reliably get its three blanks.

Right now the loop draws a column at random. If the column is not yet in aColumnaBuenas, it records the column there and asks ObtenerCasillaColumnaNoTengaBingo for a candidate cell, which goes into aColumnaMalas. It then checks ComprobarSiFilaCasillaMaximoCasillasBingo. If the cell's row is already at its blank limit, the cell is dropped, but the column stays marked as used. That column is burned for the rest of the card even though it never received a blank. The pool of usable columns shrinks with each rejection. If the loop keeps going until three blanks exist, it can end up with no eligible columns left, and probably never finishes.

The simplest fix is to unmark the column whenever its candidate is rejected, so it can be drawn again. The rule that each column holds at most one extra blank still holds, because a column is only unmarked when nothing was written to it. I'm rewording the comment to match. One thing still needs a look: whether ObtenerCasillaColumnaNoTengaBingo can return a different cell on a later draw. If it always returns the same cell, a retry on that column would just be rejected again. A test should create a series and check two things: each card gets exactly three extra blanks, and those blanks are in distinct columns.